If a key listing on a memcached connection is cancelled after the dump request has gone out, the rest of the dump stays unread on the connection. The next request on the same client then reads those leftover key lines and END as its own reply, and gets garbage or fails. Cancelling a listing should still throw a cancellation error, but it should leave the connection clean for the next request.

The key-listing loop in MemcachedClient reads lines with ReadLineAsync and passes the caller's cancellationToken. It stops when it sees END and skips a leading OK. When the token fires in the middle of the dump, the read throws. Any key lines and the END still in flight stay in the stream, and the next command, such as VersionAsync, reads them as its reply. Once the request is on the wire, cancelling the read doesn't cancel the server's answer. So I read to END with CancellationToken.None, and I only call cancellationToken.ThrowIfCancellationRequested after END arrives. The caller still gets an OperationCanceledException, and the stream is back in step. Another option is to drop the connection on cancel. That costs a reconnect, and the rest of the client probably expects one long-lived socket. An uncancellable read can hang if the server never sends END. I accept that, because the dump is a bounded reply.

The test should use a fake server on loopback. It sends one key, waits until the test has cancelled, then sends a second key and END, then answers the next line with a VERSION reply. The test then asserts that KeysAsync throws a cancellation exception and that VersionAsync returns "1.6.18".